After a match, the motivation update is supposed to lower the morale of contracted kickers who did not take part, meaning they neither ended the match on the field nor were substituted out. Right now it does the reverse: players who actually played get penalised, and the benched ones are left alone. The way the loop reaches each team's kickers also seems not to match how the match kickers are stored. Please make the participation penalty hit only the kickers who sat out, so that morale after a match reflects who was actually left out.

In the participation section of `MotivationCalculator`, for each team I loop over `MatchKickers` and check whether any entry in `stats.Substitutions` has that kicker as `OutcomingKicker`. The skip condition is `!wasSubstitutedOut && !onField`, so it skips exactly the kickers who did not take part. Everyone who played falls through to the bonus-to-salary banding and `ModifyKickerMotivation`. The comment above the loop even describes this inverted behaviour, so the comment and the condition share the same mistake. The fix is to skip when `wasSubstitutedOut || onField` and to rewrite the comment so the penalty falls on the kickers who did not appear.

The other issue is how the kickers are reached. The loop runs `j` from 0 to `MatchKickers.Count` and reads `MatchKickers[j]`. `MatchKickers` is probably a dictionary keyed by something other than position, so `[j]` is a key lookup, not an index. I want the j-th value, so I'll use `MatchKickers.Values.ElementAt(j)`, which needs `System.Linq`. I could switch to a foreach over `Values`, which would be cleaner and avoid the linear `ElementAt` cost. But keeping the indexed loop means the structure stays as it is and the change touches only the accesses. Teams have few kickers, so the repeated `ElementAt` calls cost very little. Every place that reads the kicker has to change: the substitution comparison, the `onField` check, both `GetCurrentContract()` reads in the ratio, and the final `ModifyKickerMotivation` call. The banding itself stays the same.

Tests should cover four cases for one team. A kicker still on the field must keep the same motivation. A kicker listed as `OutcomingKicker` in a substitution must also keep it. A kicker who is neither must get the band value for their contract. For example, a bonus of 500 on a salary of 2000 gives 25, which the comment places in the -2 band. A test should also build `MatchKickers` with keys that are not 0..n-1, to confirm that every kicker is visited.